When a polyline's arguments contain a value that does not parse, or give at most one point, drawing stops early but the shape still keeps a partly filled or unscaled point array. Later use of the shape can then work from bad coordinates. The stored points should only ever hold a complete, fully parsed and scaled set.

Right now the method sets this.points to a new array right away and fills it as it parses each coordinate. If a TryParse-style check fails partway, it returns with this.points holding the values parsed so far and zeros for the rest. If there are two or fewer values, it also returns with this.points already set. Scaling by xScale and yScale also happens in place on the field, so the field holds unscaled values until that loop ends. The surrounding block probably decides whether to parse based on the state of this.points, so a half-built array left by a failed pass could be taken as valid on a later call and passed to visitor.PolylineTo.

I will do the parsing, the length check and the scaling on a local array, and assign it to this.points only once all of that is done. Each early return then leaves the field as it was before the call. I prefer this to clearing this.points on every return path, because new return paths cannot forget the reset. Nothing else needs to change, since the PolylineTo call still reads points. A test should check that a bad coordinate, or only two values, leaves this.points unchanged, and that valid input stores the scaled values.